The spring and lateral-bracing data classes expose their settings through short, meaningless field names such as gdb, gde, gdk and gdu. Because of this, the code that exports frame, area and solid springs and frame lateral bracing to SAP is very hard to read and review. It is easy to pass the wrong value into the long SetSpring argument lists without noticing. The fields should have descriptive names so each argument's meaning is clear where it is used. The values sent to SAP must stay exactly the same.

The frame export builds a SetSpring call from a line spring. It passes (int)gdb as the simple spring type and gde as the stiffness. That stiffness is scaled by len*len*mass when gdk is set and by 1 otherwise. Next come (int)gdc + 1, gdd, and (int)gdl + 1. The direction argument is ((int)gdf + 1), negated when gdg is true. Then gdn, the vector, gdh, gdj and gdi. For bracing, the code reads gdu to pick type 2 or 1, gdv for the location type, and gdw to decide whether the distances are ratios or must be multiplied by len. Nothing in these names says what the fields mean. The explanatory comments carry all of it, so a swapped argument would be nearly invisible.

I am giving the fields descriptive member names and leaving the arithmetic and argument order untouched. I prefer this to adding more comments or local variables, because the names then document themselves at every call site. Area and solid springs use the same kind of fields, so their exporters need the same renames. One point needs care. The local-one-type field is gdl on the line spring, gdo on the area spring and gdr on the solid spring, and all of them become mSpringLocalOneType. The face and outward fields differ the same way across classes. Probably these live in separate classes, or some come from a shared base. I have to check each declaration and every other reader before renaming, including any serialization that depends on the member names.

Behaviour must not change. A test should record the arguments handed to SetSpring for a frame spring with the scaling flag on and off. With the flag on, the stiffness must be multiplied by len*len*mass. With the sign flag set, the direction must come out negated, so index 2 gives -3. The test should also check that a bracing with relative distances keeps its values, while an absolute one is multiplied by len.